The Rhino plugin no longer builds against the current bella bindings. The `AttrType` member names have changed. The prefixed spellings used across the plugin (`kVec2`, `ATTR_VEC2`, `AttrVec2` and the like) now have plain names such as `Vec2`, `Pos3`, `Quat`, `Mat3`, `Mat4`, `Real` and `Int`. The tuple and matrix editors still use the old names, so the plugin fails to compile. I want them to work again with the same behaviour as before. Editing a vector, point, quaternion or matrix attribute should still update the bella input and the Rhino model, and should notify listeners on commit.

In this file, the tuple editor's change handler switches on `awd._input.type()`. For each of `kVec2`, `kPos2`, `kVec3`, `kPos3`, `kVec4` and `kQuat` it writes the edited value into the bella input and pushes a converted Rhino value through `ApplyChangeToModel`. Vec4 and Quat both go to the model as `Point4d`. When `commit` is true it also invokes `_onChange`. The matrix editor does the same for `kMat3` and `kMat4` and ignores every other type. None of these `k`-prefixed names exist in the bindings any more, which is the only reason this file breaks.

The fix is a straight rename to `Vec2`, `Pos2`, `Vec3`, `Pos3`, `Vec4`, `Quat`, `Mat3` and `Mat4`. The bodies stay untouched: the setters, the conversions and the commit-gated `_onChange` call. I don't want to reach for integer casts or a string lookup on the type. Keeping the enum members lets the compiler catch the next rename.

The same migration is needed wherever the plugin names `AttrType`, and it is not always one-for-one. The old float case becomes `Real`. The separate enum case folds into `Int`, with `isEnum()` deciding between a dropdown and a slider. The integer vector variants are gone from the refresh switch. Every switch on `type()` in the project probably needs a check for stale names and for cases that should now merge.

The first test is a clean build. Beyond that, I want to pin down behaviour for each tuple type and for Mat3 and Mat4. Edits with commit false should update the model without firing `_onChange`. Commit true should fire it once. Quat and Vec4 should still arrive at the model as `Point4d`.